The slider update callback in MapExpSlider names its parameter `obj`, which says nothing about what it holds. It is the new slider value, and it is assigned to the slider, saved to the profile and checked against the maximum. Give it a descriptive name so the level-up logic reads clearly. Behaviour must not change.

SliderOnUpdate receives a float on each tween step. It writes that float to slider.value and to GameProfileManager.Instance.gameProfile.expSliderValue. Then it compares it with slider.maxValue to decide whether to invoke the NewLevel event on the EventHub. The parameter is called `obj`, a generic name that probably came from an auto-generated handler signature. It hides the fact that this is the slider's value, and the comments about partial progress and crossing a milestone read awkwardly next to it. Renaming it to `value` makes each use say what it means.

The rename stays local to the method. Callers pass the argument by position through a delegate or tween callback, so nothing outside the method needs to change. The `>=` comparison, the profile write and the event invocation stay exactly as they are. No new test is needed. Existing behaviour, such as the NewLevel event firing once a value reaches maxValue, should still pass unchanged, and a compile is enough to confirm that.